The heart-rate chart, like its sibling charts, forwards its plot's axis-changed and touch-completed events through handlers named after the orientation and acceleration charts. That looks copy-pasted and misleads anyone reading or debugging the chart. The handlers should be named for the plot they serve, with no change in behaviour.

In the heart-rate chart, HeartRatePlot's AxisChanged is wired to OrientationPlot_AxisChanged and TouchCompleted to AccelerationPlot_TouchCompleted. Both only re-raise the chart's own AxisChanged and TouchCompleted events with the same sender and args. Meanwhile TouchStarted already goes through HeartRatePlot_TouchStarted. The names are probably left over from copying another chart, and they suggest a link to other plots that does not exist. I am renaming them to HeartRatePlot_AxisChanged and HeartRatePlot_TouchCompleted, which matches the existing TouchStarted handler. I considered sharing one forwarding helper across the charts, but that is a larger refactor than naming calls for.

The same copy-paste naming appears in the ECG, time line, activity, signal quality, orientation, acceleration and acc-energy charts. Each one gets its own plot's name. Where a handler already fits, like OrientationPlot_AxisChanged in the orientation chart or AccelerationPlot_TouchCompleted in the acceleration charts, it stays. In the activity chart I am also fixing the measureLables parameter spelling. The handlers are private to each class, so nothing outside should reference them, though a project-wide search is worth doing. A test only needs to confirm that plot events still re-raise with the original sender.